On the applicant education page, clicking "add new" or an institution name saves the page first and then navigates to the institution editor, even when that save fails. The student sees a save-failed error and is moved away anyway, and the unsaved education data is lost. When the save fails, they should stay on the education page.

Right now SaveItem returns a plain Task. On a non-success response it reads the body and shows an error through the notifier, but it has no way to tell its callers that it failed. HandleAddNewClick and HandleNameClick just await it and then call NavigateTo for the editor route. Because the merged grid rows live only in component state until the server accepts them, leaving the page after a failed save throws that work away. I'm changing SaveItem to return Task<bool>: true after the success notice and the OnSaved callback, false after the error notice. Both handlers will then return early on false. I prefer this to moving the navigation into SaveItem, because the save also runs elsewhere and shouldn't always navigate. Other callers of SaveItem still need a look to decide whether any of them should also check the result.

The test should stub UpdateEducationInfoAsync to return a 500 and click ADD_NEW. It should then assert that the update was called exactly once and that the URI still ends with /students/7/education.